When a player rejoins a Lucky Card 12 round that is already in its timer phase, the game restores their earlier bet and takes it off the balance on screen. If the wallet holds a fraction, such as 1000.5, that restore fails instead of showing 990.5. A second rejoin in the same round should also leave the restored bet as it was, not stack it again.

In the rejoin path, Lucky12_Manager restores the saved bet from PlayerPrefs ("lastChips12card_data" and "lastBet12card_data"). It then sets TxtTotalBalance to int.Parse(TxtTotalBalance.text) minus int.Parse(TxtPlayChips.text). The comment there says both fields must hold integer text. Once the balance text carries a fraction from total_wallet, int.Parse throws, and the restore never finishes. The bet amount in TxtPlayChips stays whole, so only the balance needs a fractional parse. I'll switch that side to double.Parse, keep int.Parse for the chips, and update the comment to match. Rounding or truncating the wallet would hide the player's real balance, so I won't do that. Formatting of the result through ToString, and its decimal separator, may still need a look for other locales.

Both restore branches fill Last_BETBOX_LIST inside a loop without clearing it first, so a second restore probably appends duplicate entries. I'll clear the list before each loop.

In the test, Join gets a wallet argument that defaults to "1000", so existing callers keep sending the same JSON. The existing rejoin case then joins a second time with "1000.5" and checks for "10 10 990.5". That pins down three things: the fractional subtraction, the chips text staying at 10, and the c-12 box bet not doubling after a repeat rejoin.